The currency summaries on the verification screens break once the selected rows use more than four currencies. The offset summary (CalcMortagageSum), the adjustment summary (CalcAdjustSum, which has a debit group and a credit group) and the temporary receipt/payment summary all total amounts per currency into fixed four-slot buffers, so a fifth distinct currency probably indexes past the end and throws instead of producing a label. These summaries should handle any number of currencies the data holds, and the sibling screens with the same pattern should behave the same way.

Each of these summary routines starts with three parallel arrays: currency codes in sTail, amounts in dTail, counts in iTail. Each is built as a literal with exactly four entries, the strings initialised to "" and the numbers to zero. The routine then walks a table's rows: PREACCOUNT_COUNTERACT for the offsets, ADJUST for the adjustments, TEMP_BANKACCT for the temporary receipts. It probably looks for the row's currency among the slots filled so far, up to iTailCount, and opens a new slot when it finds none. The comment in each routine says it supports at most four currencies (最多支持4种币制), and the doc comments describe the same limit.

That limit is the cause. Nothing caps the number of currencies in the data. Once a fifth distinct code turns up, the next slot index reaches 4 and the array access throws, so the screen fails instead of showing a summary. The sibling screens build the same four-slot arrays, and one of them states outright that a fifth currency would index past the end and throw.

I don't want to turn the logic into a dictionary or list. The search loops, the iTailCount bookkeeping and the string building afterwards all index these arrays directly. The smallest correct fix is to size the arrays from the data. A table can never hold more distinct currencies than rows, so Rows.Count is enough for the used slots. I add one spare slot because the scan probably reads the slot at the current count inclusively, as the sibling file's loop over j up to statusTags does. That also keeps the length at least 1 when the table is empty. Simply raising the literal to a bigger fixed size would only move the failure.

Two details matter. First, a new string array holds nulls, not "". The old literals guaranteed empty strings, and later comparisons or concatenation may depend on that, so I fill sTail with "" in a short loop right after creating it. Decimal and int arrays already default to zero, so dTail and iTail need no fill. Second, CalcAdjustSum and the temporary receipt routine reset their arrays for a second pass, and each reset has to be sized from the same table as the first pass. Otherwise the second group keeps the old limit.

The same pattern appears in the sibling forms of this namespace. Those get the identical treatment: sized from the same tables, with the same fill. I'll update the doc comments here so they no longer promise four currencies.

Tests should cover five or more distinct currencies in each table and confirm that every currency shows up with the correct count and total, with no exception. They should also cover an empty table, a table where every row has the same currency, and ADJUST rows whose DCMARK "0" and "1" groups each exceed four currencies, so both passes of CalcAdjustSum are exercised. Finally, the summary text for four or fewer currencies should match what the screens produce today.